Opening a smurf for editing crashes when it has no manufacturer or category row behind its ids, for example an item saved before any manufacturers or categories existed. Such an item should open with nothing selected in either box, so the user can pick values and save.

Right now the edit form looks up the manufacturer and the category with `_db.Manufacturers.Find` and `_db.Categories.Find`, then passes `man.ManufacturerName` and `cat.CategoryName` to `FindStringExact`. When `Find` returns null, dereferencing the result throws before the form can show. The existing comment already says the null case throws, and it treats the filtered-out empty-name maker as the only harmless case. The least invasive fix is a null-conditional on both lookups. `FindStringExact` then receives null, probably gives -1 as it does for the empty-name maker, and the box stays unselected. That matches the existing behaviour instead of adding a placeholder entry or guarding with separate branches. I'll rewrite the comment so it covers both cases.

A test should seed a category plus a smurf with neither id set, open it through seek-and-edit, and assert both combo boxes report -1. It should then choose the category, save, and check that the stored `CategoryId` matches the chosen one. The save path probably also needs a look to confirm that an unselected manufacturer doesn't break saving.